Body measurements jump after changing height in the intelligent body UI. When the panel opens, or when a preset body type is applied, the stored chest, waist and hip values are kept as the current measurements. Each later height change then multiplies these by the new height ratio, so a body that is already taller or shorter than base height gets scaled twice and the girths drift. The baseline should be the measurements at base height, so moving the height slider always yields proportional, consistent girths.

In OnEnable and in the handler that applies a preset's FigureData, the UI copies GlobeData.RoleXiongWei, RoleYaoWei and RoleTunWei straight into the XiongWei, YaoWei and TunWei fields. The comment in OnEnable says these fields hold the unscaled measurements that every height change multiplies by the new ratio. But the GlobeData values are the current measurements, which already include the effect of the current height. When RoleShenGao differs from BaseRoleShenGao, the next slider move applies the ratio on top of an already scaled value, so the girths compound instead of tracking height.

The fix is to normalize at capture time. I divide out the current height ratio by multiplying each measurement by BaseRoleShenGao / RoleShenGao, so the stored fields really are the measurements at base height. I prefer this to changing the slider handler to use a relative ratio (new height over previous height). That approach would keep the fields in a moving frame and pile up rounding error over many slider moves. Normalizing once keeps the comment's contract true, and the scaling code can stay as it is, though it still needs a quick check to confirm it multiplies by newHeight / BaseRoleShenGao. I'll also update the comment to say the fields hold the current measurements at base height.

Edge cases: if RoleShenGao is ever zero the division breaks, so I should confirm it is always initialized before OnEnable and before a preset applies. In the preset path, RoleShenGao must already hold the preset's height before the normalization runs, or the wrong ratio is used. A test should set a non-base height, reopen the panel, move the slider back to base, and check that the girths return to their base-height values.